The toolbar logic for the user drawing tools on FormMain is split awkwardly. The handler that copies the chosen colour to the text sample lives apart from the toolbar event section, which holds only empty stubs for the colour picker and the line-style combo. Each new line or square also works out its style again by searching the combo's text. I want the toolbar's colour and line-style handling kept together with the other toolbar events. The chosen style should be recorded when the user picks it, so the code is easier to follow and keep in one place.

Right now this file wires UsrOdCombo1.ColorSelected to a handler that sets LabelUserText.ForeColor from UsrOdCombo1.selectedColor. The toolbar event section elsewhere already has an empty UsrOdCombo1_selected with no Handles clause and an empty ComboBoxLineStyleOnBar_SelectedIndexChanged. Line and square creation call lineStyleOnBar, which returns Max(0, FindStringExact(ComboBoxLineStyleOnBar.Text)), so the style is read from the combo at draw time. The stubs are dead weight and the real behaviour is somewhere a reader would not look.

I'll move the colour behaviour into UsrOdCombo1_selected and give it the Handles clause. Then I delete the handler here. Leaving both would wire two methods to the same event. In the SelectedIndexChanged stub I'll store ComboBoxLineStyleOnBar.SelectedIndex in a LineStyle value, and the line and square paths will use that value for l.style and s.lineStyle instead of calling lineStyleOnBar. That lets the function go. LineStyle needs a declaration on the form, and it should start at a sensible default so drawing before any pick still works.

The old comment warns that the combo is editable: choosing with the keyboard can leave SelectedIndex at -1, and that is why the text lookup and the clamp to 0 existed. With the value driven by SelectedIndex, I still need to check the combo's DropDownStyle and what reaches LineStyle in that case. A test should pin down that picking an entry by mouse and by keyboard gives the matching style on new lines and squares. It should also check that picking a colour updates LabelUserText.ForeColor once.